The XYZ extensions have no direct way to ask how far a point is from a Plane, or whether a vector runs along a plane's normal in either direction. Callers have to unpack the plane's origin and normal themselves each time. Plane-aware shortcuts are wanted so geometry code reads clearly and stays consistent.

The XYZ extension class can already project a point onto a plane with GetOnPlane. It also has AreEqualInAnyDirection, which compares one vector with another. There is no plane-aware overload for distance or normal alignment, so each caller writes the dot product or pulls out plane.Normal by hand. I want to add a point-to-plane distance and a vector-versus-plane alignment check. That fits with the plane-to-plane DistanceTo being added next to the Plane extensions.

For distance I take the absolute value of (point − Origin)·Normal. This assumes Plane.Normal is unit length, which is probably true for Revit-style planes, but I should confirm it. The alignment check delegates to the existing vector overload, so it keeps whatever tolerance that overload uses. Tests should cover a point on the plane, which should give zero. They should also check that points at equal offsets on either side give the same positive value. For alignment, check the normal, the reversed normal, and an in-plane vector.